The helper that logs a second player, "Rival", in next to the tester lives privately in the social jobs tests. Other job tests can't reuse it. Some scenarios also need Rival already on the tester's friend list before play starts. The helper should be shared and able to set up that friendship.

Today JobsSocialTests has a private static Rival(commands, started). It creates a "rival" account with password "secret1", marks its nickname as set to "Rival", and, when commands are given, runs BootTests.Play on a background task. That task uses JobHarness.ToMainScreen with "tester" swapped for "rival", appends the commands and a quit, and hands the task to the optional callback. Because the helper is private to one class, any other job test that wants a second player would have to copy it. It also has no way to make the two accounts friends.

I'll move it into JobHarness as a public static method. Its behaviour stays the same, and I'll add an optional `friend` flag that calls servers.MakeFriends(servers.Accounts["tester"], a) before the early return. That way Rival(null, friend: true) still sets up the friendship without starting a session. The task type needs to be fully qualified in the signature, probably because JobHarness doesn't import System.Threading.Tasks.

The existing calls in JobsSocialTests must switch to JobHarness.Rival. The default `friend = false` leaves those tests unchanged. A new test should check that Rival appears among the tester's friends when the flag is set.